The card viewing screen's states have confusing names. The hand view is called "Ui", and "ViewPlayerUsedCards" means the opponent's used cards. Rename the states so each one says which cards it shows and whose they are. The sort choice made in the hand view must still be saved to the hand preferences, and used-card views must still save to the played-card preferences.

Today `CardSorter` decides where to save the current sort by checking one state. If the state equals `EViewCardsScreenState.Ui`, it writes `m_CurrentSortingMethod` and `m_CurrentModifier` into the hand slots, both in `UserData` and in the player's board data. Every other state falls through to the played-card slots. The enum is being reorganised. The hand view gets the explicit state `ViewHandCards`. `HUD_PlayerTray` now opens the local player's used cards as `ViewPlayerUsedCards` and an opponent's as `ViewOpponentUsedCards`. So both hand-slot checks here must test `ViewHandCards` instead of `Ui`. If they don't, the hand view would drop into the else branch and overwrite the played-card preferences.

I keep the existing if/else shape. That way every non-hand state, including both used-card states, still lands in the played-card slots. A switch over every state isn't needed. The comment above the check still mentions the Ui state and probably needs the new wording. Any other place that compares against `Ui` or the old used-cards names still needs a look. A test should open the hand view, change the sort, and confirm that both the `UserData` and the board-data hand fields hold it. It should also confirm that the own and opponent used-card views write only the played-card fields.